When this page is opened with a BindPhoneNumberViewModel instead of its own ForgotPasswordViewModel, tapping the send-code button does nothing. Users binding a phone number never get a verification code. Sending the code should work whichever of the two view models the page was built with.

Right now CodeInput_sendMsg casts BindingContext to ForgotPasswordViewModel and runs its VerificationCommand only if IsNotNullOrEmpty passes on the result. When the page is reused with a BindPhoneNumberViewModel, the cast yields null, the check fails, and the tap is silently dropped. The page is clearly meant to serve both flows, so the handler has to recognise both view models. The email-binding page's handler has the same flaw with BindingEmailViewModel, so I'll fix it the same way there.

I could add a common interface that exposes VerificationCommand, but that touches several view models. Instead I'll pick the command from whichever cast succeeds, trying ForgotPasswordViewModel first and then BindPhoneNumberViewModel, and invoke it with null-conditionals. Any other context still does nothing, as before. A test should build the page with each view model and check that the matching VerificationCommand runs.